Reading the field definitions for this Oracle schema table (PURC_REQ_ID, PURC_REQ_LINE_NO, TYPE, BITS, BITS_LENGTH) fails. The column list fills a keyed collection, and it adds each column name more than once. The collection rejects a second entry for a key that is already present, so the first repeat throws. Because of that, anything that asks for this table's fields breaks. Asking for the fields should return one definition per column and should not throw. The same fault appears in the sibling schema classes, and each of them needs the same correction.

Inside the `retInit == false` block, the initializer fills `ret` with three calls per column. PURC_REQ_ID, PURC_REQ_LINE_NO, TYPE, BITS and BITS_LENGTH each get three `ret.Add` calls with the same key. `ret` takes a key and a value in `Add`, and it almost certainly behaves like a dictionary keyed by column name. If so, the second `Add` of "PURC_REQ_ID" throws a duplicate-key exception before any later column is reached. The statement `retInit = true` comes after the `Add` calls at the end of the block, so it never runs. Every later access re-enters the block, calls `Add` on a key that is already there, and throws again. The property can never succeed.

The cause is plain: the repeated definitions use `Add` where a duplicate key is an error. I want the first definition of each column to be added and every later one to replace it. So I keep `ret.Add` for the first line of each column and turn the two repeats into indexer assignments, `ret[name] = ...`. The result is one entry per column, and the last definition in the sequence is the one that stays. In this file the resulting values are PURC_REQ_ID with code 126, PURC_REQ_LINE_NO with code 107 and length 22, TYPE with code 104, BITS with length 0, and BITS_LENGTH with code 107 and length 22.

The code suggests two other ways to do this. One is to delete the repeated lines. That would leave the first definition in place, which for PURC_REQ_ID is code 119 and for TYPE is code 117. Those differ from what the final lines declare. The other is an add-if-absent call, which would also keep the first value. Both would quietly change which definition wins. The indexer keeps the ordering meaningful: later lines override earlier ones, and the change stays mechanical across files. Whether the last definition is the right one for each column is a separate question. It probably deserves a look against the actual table, but that is not something I should change here.

Edge cases are few. The first `Add` for each column still throws if the key exists, but the `retInit` guard prevents re-entry once initialization finishes. With this change the block completes and the flag gets set. In two of the sibling files, comments say `retInit` is set only after every column has been added, so the unlocked fast path never sees a half-filled list. That ordering stays as it is. Whether this file's block sits under the same lock still needs a look. I am not changing its concurrency behaviour either way. Assigning the same value twice, as happens for BITS_LENGTH, is harmless.

The same pattern appears in the other generated schema classes for this provider. The invoice table and the other purchase-request variants each repeat keys with `Add`, so each gets the same treatment. Their surviving values follow their own last lines. In one of them, for example, PURC_REQ_ID ends at 119 and TYPE ends at 104. I should not make those uniform by hand. Further schema files likely have the same defect and need to be checked one by one.

A test should read the field collection for this table and assert that it does not throw. It should assert that a second read returns the same result. It should check that there are exactly five entries, one per column name. It should pin the surviving values: code 126 for PURC_REQ_ID, code 104 for TYPE, length 0 for BITS, and code 107 with length 22 for BITS_LENGTH. That way a later edit that changes which definition wins gets caught.